The sell-animal incident's price calculation is hard to read, and one name is actively misleading. The variable called the rarity multiplier actually scales the offer by how many animals are being sold. The real rarity factor hides behind a one-letter name, and the random factor has a cryptic one too. The pen-picking loop talks about a "start" pen even though this incident has no end pen. I want the names to say what each value is, matching the wording in the sibling incidents, so the pricing can be reviewed safely. Offers and pen selection must behave exactly as they do now.

Right now the constructor tries up to 10 times to pick a random pen that has finished building and holds more than 10 animals. The pen must also be at or under Config.MAX_ANIMALS_PER_PEN, or its animal must report freed animals. The result goes into penData. Pricing then takes exploreCost and multiplies it by three factors before rounding up to the nearest 250. The first factor is `m`, which is 1, 1.5 or 2 by rarity. The second is a value named `rarityMultiplier`, which really comes from sellCount (1, 1.5 or 2 for one, two or three animals). The third is `cm`, a random value between 3 and 4. Anyone reading `rarityMultiplier` would assume it holds the rarity factor, and that is the real trap here.

I'll rename the pieces so the names carry the meaning. The rarity chain becomes `rarityMultiplier`, the sell-count chain becomes `countMultiplier`, and `cm` becomes `randomMultiplier`. In the picking loop, `startPen`/`pd` become `pickedPen`/`candidate`, the same wording I'm using in MissingAnimalIncident. HappyEventIncident gets the matching `rarityMultiplier` name. I considered collapsing both if-chains into lookup tables, but that would change the structure as well as the names. A pure rename keeps review trivial and leaves the arithmetic visibly the same.

The main thing to check is that the numbers don't move. The product keeps the same factors in the same order: rarity, then count, then random. So the float result is bit-for-bit identical, not merely equal up to commutativity. sellCount is drawn only from 1, 2 and 3, so the fallback value of 1 for the count factor is never reached in practice, and I'm leaving it unchanged. The third count branch reads `this.sellCount` while the others read `sellCount`. That is the same field, so the difference is cosmetic and I'll leave it alone. The early return on an empty pen list and the 10-attempt limit stay as they are. Wherever these incidents are built, probably nothing outside the constructor sees these locals, since they are locals, but I'll compile to make sure.

A test should fix the random multiplier and then check the computed coins for each rarity and sell count. For example, a Rare animal sold two at a time should come out at exploreCost × 1.5 × 1.5 × the random value, rounded up to 250. It should also confirm that pen selection still rejects pens with 10 or fewer animals and pens that are still building.